Firing or spending ammo can leave a weapon's ammo count negative, because SubtractAmmo skips the check that the Ammo setter normally applies. A negative count can show up in the UI and break later ammo logic, so the count should stop at zero.

Right now SubtractAmmo writes straight to the _ammo field. With the default argument of -1 it takes away RoundsPerShot; otherwise it takes away the given number of shells. Because it goes to the field and not through the Ammo property, nothing stops the result from dropping below zero. That happens whenever the weapon holds fewer rounds than one shot uses, or when a caller asks for more shells than are left. The doc comment even says that ammo can go negative here.

I want to keep the direct field write and clamp each branch to zero with Math.Max, rather than send the write through the Ammo setter. The setter's check may do more than a floor at zero, and I don't want to pull that into this path. The file probably already imports System, but I need to confirm that Math resolves. The comment should now say the value is clamped at zero. Tests should show that a default subtraction with fewer rounds left than RoundsPerShot ends at zero, that an explicit count larger than the remaining ammo ends at zero, and that an ordinary subtraction still gives the exact difference.